When a phone number is typed into the phone field as one unbroken 10- or 11-digit run, it gets dropped entirely and only separator-grouped numbers survive. Customers who type their number without spaces or dashes lose it. Unbroken numbers should be kept whole.

The phone handler splits telefon_txt.Text on runs of non-digits with Regex.Split and keeps each piece only if Int32.TryParse accepts it. That acceptance test is the problem: any run above 2147483647 fails to parse. A normal 10- or 11-digit number typed without separators is one such run, so it is silently skipped and ppp ends up without it. The existing comment even admits this. The loop never uses the parsed value, only the success of the parse, so the parse is really a filter for "is this a number". Switching to Int64.TryParse covers 10 and 11 digits with plenty of room. The rest of the loop stays as it is, and the comment should be updated to say unbroken numbers are kept.

Empty pieces from leading or trailing separators still fail the parse and are skipped, as before. Runs too long for a long would still be dropped, which is acceptable for phone input. A test should feed an 11-digit number with no separators and check that ppp holds all the digits. A second test should check that input with separators still comes out concatenated.